Error handling in the AldeLia storage provider can crash on certain error responses. When a returned error string has an error code but lacks a third segment holding the message text, building the error info throws an index-out-of-range exception. That hides the real error code and can skip the special handling for cases like a missing temporary password. The provider should still report the error code, with an empty message when no text is present.

In three places the code splits a response into strMessages, parses an error code from the first space-separated token of a value into errorInfo.ErrorCode, and then reads strMessages[2] unconditionally for ErrorMessage. When the server sends fewer than three segments, that index access throws. The exception replaces the error we were trying to report, so the later checks on errorInfo.ErrorCode, such as the one comparing it to SyncoutErrorCode.TEMP_PWD_NOT_FOUND, never run.

I will guard each read with strMessages.Length > 2 and fall back to string.Empty. That keeps the code that was already parsed and lets the existing follow-up logic go ahead. I prefer this to wrapping the block in a try/catch, which would also swallow real parse failures such as Convert.ToInt32 on bad input. It is also less invasive than changing how strMessages is split. The same pattern repeats three times, so all three spots get the same guard. Tests should feed responses with two segments and with three or more, and check that ErrorCode is still set, that ErrorMessage is empty or equal to the third segment, and that the TEMP_PWD_NOT_FOUND path is still reached.